The HUD drawing code is cluttered with redundant casts and conversions, which makes long draw calls hard to read and review. Examples are the explicit double casts around the brake and belch values, and the object-boxed conversion of the score string in ShowPlusScore. The code should read plainly while drawing exactly what it draws today, in line with the same tidy-up in the game's other drawing code.

The brake and belch bars compute their width as (int)(3.16 * (double)(value)). Because 3.16 is already a double literal, the multiplication is done in double either way, so the inner cast adds nothing. I drop it and keep the outer (int) cast, which the Rectangle width needs. The bar geometry, the source rectangle, the colour choice and the 0.21f layer depth all stay untouched. This matches the casts being stripped in the other drawing files, such as the player sprite offset and the high-score layout. Doing the cleanup by hand, rather than rewriting the draw calls, keeps each expression the same apart from the cast.

ShowPlusScore currently boxes players[for_player].scorestring to object and passes it through Convert.ToString. That only makes sense if scorestring is already a string, so assigning it directly to s1 is equivalent in the normal case. The one edge case is null. Convert.ToString on a null object returns an empty string, but the direct assignment would leave s1 null, and the length and substring work that probably follows would then throw. I still need to check where scorestring is set to be sure it is never null before ShowPlusScore runs. A test should pin down that the bar widths for values such as 0 and 90 are unchanged, and that the plus-score text renders the same for a typical score string.